In RootRaisedCosineFilter, the two precomputed values used in the cosine roll-off are named only m_constant1 and m_constant2. A reader can't tell what each one means without re-deriving the maths. They should have descriptive names so the filter code reads clearly. Behaviour must not change.

The constructor of RootRaisedCosineFilter precomputes two values. The first is π / (2·symbolRate·alpha), and the second is symbolRate·(1 − alpha)/2. GetMagnitude then uses them as Math.Cos(m_constant1 * (f - m_constant2)) in the roll-off branch. The first is the factor that scales frequency into the cosine argument. The second is a frequency in hertz, and it is subtracted from f. I'll rename them m_cosineScale and m_cosineOffset_Hz. The _Hz suffix follows the existing m_lowerBreakPoint_Hz and m_upperBreakPoint_Hz fields. I'm not reworking the expressions or folding in the break points, because the aim is only readability with identical arithmetic.

The comments about alpha being 0 and the cosine argument running from 0 to π/2 stay accurate as they are. The fields are private to the class, so probably nothing else refers to them, but I'll search to confirm. Since this is a pure rename, any existing magnitude tests should pass unchanged. A useful check is that GetMagnitude returns the same values as before across the passband, the roll-off and the stopband, including when alpha is 0.